The debug drawing of room grid points and room triangles does not guarantee that their target layers exist before points or lines are inserted. On a drawing without those layers, the debug geometry may fail to insert or end up with unintended layer properties. Both should land on their named layers, colored white.

When drawPoints is set, the grid point routine builds gridPoints from the room's perimeter and area points and calls InsertPoints with GridPointLayer(calcType). The triangle routine builds three Line objects per triangle and calls InsertLines on "Room_Triangles". Neither routine creates its layer first, so the outcome depends on what InsertPoints and InsertLines do with a missing layer. That still needs a check; they probably either fail or fall back to defaults. The fix is to call CreateLayer with the same layer name and Color.White right before each insert. I am not pushing layer creation into InsertPoints or InsertLines, because those helpers are probably shared and should not invent layers or pick colors for every caller.

There are edge cases. CreateLayer has to be harmless when the layer already exists, because these routines may run repeatedly for different calcType values or rooms. That still needs a look. The value-drawing branch under drawValues may have the same gap. A test should draw onto an empty document and then assert that both layers exist, are white, and hold the inserted entities.